The test harness that drives the foosball game claims to be disposable, and every test opens it with a using statement, yet disposing it does nothing. Each game is deliberately left running, because disposing one shuts MonoGame's sound down for the whole process and would break the next test. Readers are told that cleanup happens when it never does. The harness should stop presenting itself as something to dispose. The tests should create it plainly, and its documentation should say clearly that games are kept alive on purpose. A main-menu test that only repeats the start of the two-player test can also go.

Right now GameHarness implements IDisposable, but its Dispose method is empty. The only thing attached to it is a doc comment explaining that the game is left undisposed. The tests across the menu, play and effects suites all write `using var h = ...`, whether the harness comes from `new GameHarness()`, `GameHarness.InPractice()` or the `SinglePlayer()` helper. That pattern tells anyone reading the tests that the game gets torn down at the end of each one. In fact the harness keeps every Game1 in the static `started` list, so no finalizer disposes an old game under the next test's game. The interface is a promise the class never keeps.

The cause is that the type still carries the shape of a disposable resource after the decision was made never to dispose. I could make Dispose actually dispose the game, but the existing comments rule that out: disposing a game shuts MonoGame's sound down for the whole process, and every later test needs a working game. Keeping an empty Dispose with a comment is the current state, and it is what misleads. So the honest fix is to drop IDisposable from GameHarness entirely. With it gone, a stray `using` fails to compile, which forces every call site to change.

Every test file has to change. In the play tests, the effects tests and the menu tests, each `using var h` becomes a plain `var h`, and the test bodies stay as they are. I'll move the explanation about never disposing into the class summary, since the class itself now carries that rule. While I'm there, I'll tidy the statics. The `gameThread` field is only kept so that StartGameThread runs, and nothing reads the Thread it holds. A static constructor starts the background thread just as well without the dummy field. I'll also import System.Collections.Generic so `started` can be declared simply as `List<Game1>`.

In the menu tests, TheFullGameOpensTwoPlayer builds a `trial: false` harness, goes down two rows, presses A and checks for `multiplayerStartMenu`. TwoPlayersJoinServeAndPlayToTheWinMenu starts the same way, so it probably already covers that path. I'll remove the duplicate, but first I should confirm that the longer test really asserts the mode at that step.

Nothing new needs testing here. What matters is that the whole suite still runs in one process with sound intact, now that no test even appears to dispose anything. The edge case worth watching is the static constructor: it has to start the game thread before any work is queued. Because the static constructor runs before the first harness is created or any static member is used, that order should hold.